The config editor creates its COM components (screen-saver activators, SiteCash devices, SiteCoach list updates) in several places, each with its own CLSID-to-type lookup. Every one of these places should resolve CLSIDs through the project's shared COM helper, so that class resolution behaves the same everywhere.

Here the activator enumeration asks Ole32Helper for class ids in the CATID_Activator category. It then turns each id into a type with Type.GetTypeFromCLSID(throwOnError: false), skips null types, and instantiates the rest. LoadFromXml uses the same framework call before Activator.CreateInstance. So discovery goes through our helper while resolution does not. Probably the two do not always agree on what is registered, and I want one path. I am routing both calls through a CLSID-to-type method on Ole32Helper. Patching each call site separately would let them drift apart again.

The edge case is failure. The old calls here passed throwOnError: false. I still need to check whether the helper returns null or throws when a class is not registered. The enumeration keeps its null check. LoadFromXml hands the type straight to CreateInstance and then tests the instance for null, so its behaviour on a missing registration needs checking. The same replacement has to happen in the SiteCash code, the GarmeVan screen-saver configuration and the SiteCoach ListUpdateClass creation. A test should pin down that an unregistered CLSID in the category is skipped, not fatal, during enumeration.